The 2D coordinate-system transforms (VectorFromLocalToGlobal, PointFromGlobalToLocal, VectorFromGlobalToLocal) store each result in a throwaway local variable before returning it, and one intermediate is called simply "tmp". The 3D class is being cleaned up in the same way. The 2D versions should read as directly and as clearly as the 3D ones, with no change in results.

Each of these 2D methods builds its Vector2 result in a local such as global_vector or local_point and then returns it on the next line. The variable adds nothing. PointFromGlobalToLocal also keeps the offset-adjusted point in a variable named tmp, which hides what the value is. The companion 3D class is getting the same treatment, so I want the two to match. I'll return the expressions directly and rename tmp to relative_point, because it is the point relative to m_offset.

I keep that one intermediate instead of inlining global_point - m_offset twice. Inlining would compute the subtraction twice and make the line harder to read. The R^T*(p - offset) comment stays where it is, since the orthonormal-axis caveat still applies. Behaviour must not change. Vector2 is a value type, so removing the locals changes no aliasing or order of evaluation. Existing tests for these transforms, if there are any, should still pass. A round-trip test is still worth having: local to global to local should return the input for orthonormal axes, and the result should be unaffected by the offset for vectors but shifted by it for points.